On devices whose decimal separator is a comma (a German locale, for example), league race results come out wrong. The finish times shown and stored for each boat, and the stage results built from them, don't match the actual times. Results should be the same in every locale.

In GUI_LeagueRace_Result, the result screen formats each boat's finish time with BaseControl.GetTimeText. It then calls float.Parse on that text with no culture, and stores the value in m_arrayTime. The strings GetTimeText produces probably use a period as the decimal point. Under a comma culture, float.Parse treats the period as a group separator or fails, so the seconds value gets mangled. The same round trip happens in LeagueStageResult.SetResultPointAndTime and in MasterControl's border-time calculation. I'll pass CultureInfo.InvariantCulture to each of those parses. Changing GetTimeText might be cleaner, but it also feeds display strings like the "s" label, so I'm fixing the parse sites instead.

The league test should run the race and the result "OK" step under a comma culture. It should then assert that the target boat's finish time matches the first m_arrayBestLap3 entry within 0.01. I still need to grep for other culture-free float.Parse calls on GetTimeText output.